When HTML email text contains a character outside the Basic Multilingual Plane, such as an emoji, the HTML writer should emit it as a single numeric character reference for the full code point. It should not emit something broken or split in two. Recipients' clients need to show the character correctly, so the output must be pinned down and kept correct.

Only a test is being added, so I am pinning down behaviour of NewHtmlTextWriter with text beyond the BMP. In .NET a character like U+1F600 is stored as a surrogate pair. A writer that escapes one char at a time could produce two references, one per surrogate, which browsers and mail clients render as garbage. The test should write "Thanks " followed by the emoji through writer.Write and expect exactly "&#128512;". That is the decimal code point, not the pair.

I wrap the text in BaseWriter writes for the html and body tags, set DocumentComplete and Flush, and then compare the UTF-8 decoded bytes against the full expected document. Comparing the whole document catches stray output as well as a wrong escape. Whether the writer already combines surrogates still needs a look when I run this. If it doesn't, the escaping code needs fixing too, but this check is the first step.